When an operator opens the top-up or points form for a member, and the member's balance or points change before the form is submitted, that change is lost. The save adds the entered amount to the value captured when the form loaded and overwrites the newer total. The new total should be built on the member's current stored value, so concurrent changes are kept.

In AddPrepaid and AddPoints the save handler computes the new Money or Points as Convert.ToDouble(OldMoney.Text) plus the entered amount. OldMoney.Text is the value shown on the page when it loaded. Anything that changes UserInfo in between is silently overwritten: another top-up, points added elsewhere, a direct edit. I plan to read the current field from the database at save time through getUserField(strUid, "Money") or getUserField(strUid, "Points") and add to that. An atomic "field = field + amount" UPDATE would also work. But the handlers go through the model's Update, and reading the fresh value fits that path with the smallest change. A narrow window between the read and the write still remains.

The existing PrepaidTests theory covers both pages, so I'll extend it. After the second form loads, the test bumps the stored field by 100 directly in the database. It then submits 10 and expects 122.5 rather than 22.5, which shows the outside change survived. The record count and System_Log checks stay as they are. Separately, the UserList buttons are getting a selected-row check, which the UserList tests cover.